At launch the title screen is not fully started: it only gets its proper start when returning from a game over. Pressing Start also skips the opening story and goes straight into the fade to the game. The title should start properly on launch, and the story should appear before play begins.

Right now the title's setup hides m_Intro and m_GC but never calls StartTitle. The only caller I know of is GameController's AfterGameOverFade, which resets the title's position and then calls StartTitle. So a fresh launch probably shows a title that was never started. On the Start click, the handler plays a_StartClick and slides go_Buttons to local x -600. Its oncomplete then goes straight to DialogFeedback, so the private ShowDialog is never reached on this path and the opening story never appears.

I'll call StartTitle at the end of that setup, after the two SetActive(false) calls. I'll also point the slide's oncomplete at ShowDialog instead of DialogFeedback, and update the comment. iTween delivers oncomplete through SendMessage, so ShowDialog can stay private. I still need to confirm that ShowDialog's dialog really calls DialogFeedback when it closes. Otherwise the flow would stall on the title. I should also check that StartTitle is safe to run more than once, because it now runs at launch and again after every game over. A test should check two things. First, a fresh launch reaches the same title state as returning from a game over. Second, Start shows the story, and closing it leads to the fade into the game.